The custom modal parameters misreport the checkout state and page. IsCheckoutCompleted is never true on the checkout completed page, and query strings or fragments leak into the current page URL and action name. The modal needs an accurate page context to behave correctly after checkout.

GetCustomModalParameters builds currentPageUri from NavigationManager.ToBaseRelativePath(NavigationManager.Uri), lowercased. When the URL carries a query string or fragment, that text stays in the value. It then flows into CurrentUrlPage and GetActionName, so the same page can yield different values. IsCheckoutCompleted compares NavigationManager.Uri to the literal "CheckoutCompleted". Uri is an absolute address, so that comparison can probably never succeed.

I'll strip everything from the first '?' or '#' before lowercasing. Then I'll derive IsCheckoutCompleted from the cleaned currentPageUri with a case-insensitive StartsWith("checkout/completed"). Using the normalized value keeps both fields consistent. The prefix match also tolerates trailing segments such as an order id. I still need to confirm the real route is checkout/completed and check what BuildCurrentPageUri does to its input. Tests should cover a completed URL with a query or fragment, mixed case, and an unrelated page returning false.